Hosting a new multiplayer game lists the match, but it never sets up a station: the chosen station's inventory, crew and terrain are not loaded for the host. Hosting should start from the selected station, the same way starting a singleplayer game does.

Right now `hostNewGame` is an empty method. All of the station setup lives inside `startGame`. That setup resets current game data via `dataController.resetCurrentGameData`, copies the chosen station's data, sets `difficulty` from `difficultyChoice`, and calls `terrainGenerator.generateMatrixTerrain`. Then `startGame` loads the "singleplayer" scene. So a host ends up with a listed match and no station state. I'll pull the setup into a private `newStation` method. `startGame` will show the load screen, call it, and then load the singleplayer scene. `hostNewGame` will call it without any scene load, since the networking path handles the scene itself. Duplicating the body instead would drift. Leaving the scene load inside the shared method would send the host into singleplayer.

The existing comment says the layout comes from `stationChoice` while the copied inventory comes from `resourceChoice`. That quirk carries over as-is. The network hosting test should assert that the host's first 16 inventory slots and its meeple names match a specific entry in `newStations.stations`.